After the employee list reloads, the form sometimes shows nothing, or stale details, for the selected employee. This happens when the saved position is the one the freshly loaded list already points at. If loading the list fails, the error escapes the background callback unhandled instead of being reported to the user. Edits that are abandoned can also linger in the repository and reappear later. The reload should always show the selected employee's current data. Load failures should appear as an error message box, and a fresh start should not carry leftover state.

The reload builds a new ListCollectionView inside a Dispatcher.BeginInvoke callback. It then hooks Employees_CurrentChanging and Employees_CurrentChanged and moves to the saved currentIndex. Loading the selected employee's details probably depends on the CurrentChanged handler. A new view usually already sits on some position, probably the first item. When currentIndex equals that position, MoveCurrentToPosition changes nothing, no event fires, and the details are never loaded. My fix checks whether Employees.CurrentPosition already equals currentIndex and, if so, calls GetEmployee directly. Otherwise it moves as before. Raising a fake change event would be the other choice, but calling the loader directly is clearer. The empty-list and past-the-end fallback to MoveCurrentToLast stays as it is, and so does the IsLocked/CanSave reset.

The outer try/catch does not protect the callback, because BeginInvoke only queues it and it runs later at Background priority. A failure in GetEmployees or in the repository would surface as an unhandled dispatcher exception. I am wrapping the callback body in its own try/catch that shows ex.Message in a MessageBox titled "Greška", to match the existing error reporting.

In the later block, one branch can return early, probably after asking the user about unsaved changes. The other branch does nothing to the repository. Adding an else that calls _repository.RefreshContext() throws away leftover tracked state so the next load reads fresh data. I still need to check what RefreshContext reloads or detaches. A test should pin down that a reload where currentIndex matches the initial position still fills the form, and that a repository failure shows the message instead of crashing.